The transport agent class has several misleading or misspelled identifiers. The journal header constant has a typo, and the two static fields used for Exchange 2013 (v15) detection have names that don't follow the class's prefix conventions. One of them even reads as an integer. The region label for the interface implementation names an interface the class doesn't implement. Please clean up these names so the code reads correctly and is easier to maintain. The agent's behaviour must not change.

The class `hookE12TransportAgent` keeps the journal report header name in `g_sJournaXHeader`. The name drops an "l" from "Journal". The string value itself is correct. The constant is used in the journal check that calls `headerList.FindAll`. There are two statics for the one-time E15 registry probe. `b_initCheckE15` marks that the probe has run, and `s_iSE15` holds whether the `SOFTWARE\Microsoft\ExchangeServer\v15\Setup` key exists. They don't match each other. Elsewhere in the class, `g_`/`m_`/`s_` gives scope and a letter gives type (`m_bIsDisposed`, `g_sJournaXHeader`). By that convention, `s_iSE15` reads like an integer. The region says `IE12MsgTransportHook Members`, but the class implements `hookIE12TransportAgent`.

I'll rename the constant to `g_sJournalXHeader`. The statics become `s_bE15Checked` and `s_bIsE15`, which makes them both static and boolean. I'll fix the region label to the real interface name. This is a pure rename. Initial values, the lazy-probe logic, the early `return false` when not on E15, and the header string all stay as they are. I could leave the names alone and add comments, but the typo would still show up at every use site. The fields are private, so nothing outside this class can reference them. Because they're private, I don't expect other files to need changes. A quick search for the old names is still worth doing before I finish.

There is nothing new to test behaviourally. The build has to succeed, which catches any reference I missed. Ideally, existing checks still confirm two things. A message with the journal header is still flagged. On a host without the v15 Setup key, the E15-specific path still returns false.